Each time one of the three curve-loading dialogs here is opened and closed, the form behind it is closed but never released, so its window resources pile up over a session. After each use the dialog should be fully released, and the curve labels should still refresh as they do now.

In each of the three handlers, fdClassCargarNum is probably shown modally. It may be closed inside its own branch. Then, after that block, Close() is called once more before RefreshCurveMatLabels or RefreshCurveLabels runs. If the dialog is shown with ShowDialog, which I still need to confirm, Close() only hides it and does not dispose it. The form and its handles then stay alive until the finalizer runs, and every new open adds another one. The fix is to call Dispose() in that final spot. Dispose also closes the form, so nothing is lost. Calling it after the inner Close() does no harm, because disposing a form that is already closed is allowed.

I keep the inner Close() calls and the order of the label refresh the same, so each handler behaves the same apart from the release. A test should open each dialog, let it return through both paths, and then check that the form reports IsDisposed and that the matching labels were refreshed.